On the student-aid category screen, picking a category in cmbDoi_tuong_hb refilters the student grid, and under Mono the grid then takes the keyboard focus. The focus should stay on the combo the user picked from, so that the keyboard keeps working on that combo.

Today cmbDoi_tuong_hb_SelectedIndexChanged reads the grid's DataView and clears grdDanhSachSinhVienToiDuong.CurrentCell. It then applies the category filter and writes dtView.Count into lblTong_so_doi_tuong. Under Mono, changing the grid's filter moves the focus into the grid. A user who picked a category with the keyboard loses their place, and keys such as Delete go to the grid instead of the combo.

I record sender.Focused at the start of the handler and call sender.Focus() after the count is written, but only when the combo had the focus. That way a selection made from code, for example during load, does not pull the focus onto the combo. Forcing the focus every time would be wrong in that case, and tracking it in the grid would be more invasive. The same change is going into the sibling filter handlers. A test in the style of the existing class-assignment one should focus the combo, pick a value, and check that the grid shrinks and that ActiveControl is still the combo.